The report entity mixes two naming styles for its public properties. Most of them start with a lowercase f_ (f_JobID, f_dsSizeReport, f_dsHistoryReport, and so on), but three start with an uppercase F_: F_QueryFilter, F_dsExtensionReport and F_dsLastAccessedReport. Two of those three also use private backing fields with no underscore, so a field and a property differ only by the case of one letter. This is confusing to read and easy to get wrong. The entity should use one consistent naming style for its properties and fields. Every caller, including the report tests, should keep compiling and behave exactly as before.

In the entity, F_QueryFilter is backed by a private field named f_QueryFilter. F_dsLastAccessedReport is backed by f_dsLastAccessedReport. F_dsExtensionReport is already backed by _f_dsExtensionReport. Every other property follows one pattern: a lowercase f_ property over a _f_-prefixed field. So the fix is to make these three match that pattern. The properties become f_QueryFilter, f_dsExtensionReport and f_dsLastAccessedReport. The two odd fields gain a leading underscore, as _f_QueryFilter and _f_dsLastAccessedReport. That way no new property clashes with an existing field name.

I could have gone the other way and capitalised every property, which is the usual C# style. That would touch far more members and call sites for no practical gain. Matching the majority keeps the change small and makes the entity uniform.

This is a pure rename, so nothing should change at runtime. Any caller that uses the old names will stop compiling until I update it. In the business layer, GetExtensionReport, GetSizeReport, GetLastAccessedReport, GetHistoryReport, GetLevelReport and GetUnableToMigrateReport all read the query filter, and two of them assign to the renamed datasets. In the reports control, the filter is assigned, the extension and last-accessed grids are bound, and the filter is copied into ObjectHolder.m_JobID when a cell is clicked. In the tests, the filter is set from GetQueryFilter, the extension and last-accessed datasets are read, and the filter is passed to DataAccess for the drill-down file lists and GetNotMigratableFileList. Reflection or data-binding by string name would not fail at compile time, so I still need to search for literal uses of the old names. I should also check any other project that consumes this entity.

The existing tests already pin this down well. They run the full report pipeline and check exact row summaries for the extension, size, history, last-accessed and unable-to-migrate datasets. They also use the stored query filter to fetch file lists. If these assertions still pass unchanged against the renamed members, the getters and setters are wired to the right fields. A mix-up between the filter and a dataset would break the drill-down lookups or the row strings straight away. So I only update the member names in the tests and keep every expected value as it is.